The generated Dasta4 model classes are full of casts that do nothing: a value is cast to the type it already has, `this` is cast to an interface it already implements, and a reference comparison casts both sides to object. The casts make the code hard to read and review, and they trigger "redundant cast" warnings from analyzers. I want these classes free of such casts with behaviour exactly as it is today. That covers property-change notification, tree-listener calls, event subscription, the reference-comparison setters and CopyTo output.

In this class the `PropertyChanged` add and remove accessors loop until `Interlocked.CompareExchange` returns the comparand. The loop tests `(object)handler != (object)comparand`. `NotifyPropertyChanged` ends by calling `TreeExtensions.NotifyListener((ITree)this, ...)`. The setters for `autor`, `dat_du` and `dat_ak` only assign and re-parent when `(object)value != (object)_autor` (and the same for the other two). `CopyTo` casts `this.dat_du` to `_dat_duType` and `this.dat_ak` to `_dat_akType` before calling their `CopyTo`. Most of these casts convert to a type the expression already has, so they change nothing at runtime.

Behaviour must not move, so I check each cast before dropping it. In the event loop I keep `(object)` on `comparand`. Mixing a delegate with an object operand makes C# fall back to predefined reference equality, not the `Delegate` value-equality operator, so the loop still stops exactly when the swap succeeded. The setters are different because the comment there promises reference comparison. Plain `value != _autor` only stays a reference check if `autorType`, `dat_duType` and `dat_akType` do not overload `!=`. I need to confirm that for each type before trusting the shorter form. If any of them overloads it, that cast has to stay.

For `NotifyListener`, passing `this` works through the implicit conversion to `ITree`. I still need to check that no other overload is a better match for the concrete type. In `CopyTo`, dropping the cast on `dat_du` and `dat_ak` is only safe if those properties are already typed so that the `CopyTo` the compiler picks is the same method as before. That is probably true, but if a base type declares a different, non-virtual `CopyTo`, the call would bind differently. I leave the `autor` cast in place. That property probably has a declared type whose `CopyTo` is not the one wanted, so that cast likely does real work. I also do not touch the `dat_ab` parse path or its early-stop behaviour.

The same cleanup belongs in the sibling generated classes. That means the `NotifyListener(this, ...)` calls, the `ITree` extension call on `this`, the `string` casts before `??`, the `GetValue<T>` results, and the `CopyTo` lambdas inside `ToBindingList`. The cleanest fix is probably in the generator templates, so regenerated code does not bring the casts back. That needs a look.

Tests should pin the following. A handler added and removed concurrently must not be lost. Assigning the same child instance again must raise no `PropertyChanged` and must not re-set its parent. Two distinct but equal children must still count as a change. The tree listener must fire even with no handlers attached and when a handler throws. `CopyTo` must produce the same `dat_du` and `dat_ak` destinations as before, and copying must still stop before `ind_oprav_sd` when `dat_ab` fails to parse.